Errors raised by the block logic parser cannot be reported through the block logic error logger by their numeric parser code. They should be logged with the same message ids the parser's own logger uses, or dropped when no message exists. This keeps parser diagnostics consistent wherever they surface.

The logger already has overloads that take an error info object or a message id with parameters. The parser, though, speaks in raw error numbers plus arguments. Its own logger probably maps those numbers to message ids: numbers below 4096 become BL_PARSE_ followed by the number plus 4096 in hex, and the others are BlockLogicError values. I want an overload taking yy_err_num, a line number and params arguments, so callers can forward parser errors directly. I could convert at each call site instead, but that would copy the mapping around.

For numbers of 4096 and above I use BlockLogicErrorConverter.TryGetString, and return silently if it finds no string, so unknown codes are dropped rather than logged with a bogus id. The line number is passed where the existing overload expects an element id, which is a compromise worth documenting. The parser side probably still needs wiring to call this. A test should pin down the hex id for a small number like 0 (BL_PARSE_1000), a known BlockLogicError mapping, and that an unmapped high number logs nothing.